In the shop dialog, the "New" badge on a tab toggle can stay lit after that tab no longer has any qualifying store entries. It is only ever switched on, never off. Each badge should show exactly when its label currently has a new item, so players aren't shown stale notifications.

When UserData.instance.newShopItem is set, the dialog walks label ids 1 through 5. For each label it scans BaseEntity<StoreVo>.list, skips entries whose lableId differs, and on the first qualifying entry it turns on the "New" child of toggle[label - 1], then breaks. Nothing ever deactivates that child. If the dialog is reused, or the badge was active from an earlier pass, a label that has since lost its qualifying entries keeps showing the badge.

The fix is to set each label's badge inactive at the start of its iteration, before the store scan. The existing activate-and-break path then turns it back on only when it is warranted. Doing this per label keeps the reset inside the existing loop. It also relies on the same requirement the comment already states: toggle must hold at least five entries. I update the comment to mention the clearing step.

This only runs when newShopItem is true. If that flag is false, badges stay as they were. That probably needs a look separately.

A test should open the dialog with a label that has a qualifying entry and confirm its badge is on. Then it should remove the entry, refresh, and confirm the badge is off.